On machines with a regional setting that uses a comma as the decimal separator, the saved pane split ratios read back wrong or fail to load. The settings file should load the same split positions whatever the user's locale, so the layout is restored correctly.

The settings loader reads MainPaneSplitRatio and TreeNavigatorPaneSplitRatio from a data row and passes them to Convert.ToDecimal with no format provider. The comment notes the value is stored as a float but comes back as text, so the conversion parses a string using the current thread culture. If the text was written with a period, as "0.35", a comma-decimal culture either rejects it or treats the period as a group separator and produces a value far too large, which wrecks the splitter layout. The fix is to parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using directive.

The integer fields like ShowBackupDeletionWarning and PercentAccuracyIndex have no decimal separator, so I leave them alone. I should check that the writing side also emits invariant text. A test should set a comma-decimal culture, load a row containing "0.35", and assert that both ratios come back as 0.35.